In the reward script, the flag that records "there is no reward to show" is called `istrue`, which says nothing about what it means. Readers of the reward-panel logic cannot tell why the panel text is skipped. Give the flag a name that states its meaning, with no change in behavior.

The boolean `istrue` is set to true in two places: when the score request returns an error, and when the first value in the response equals "No Score Found". Later, after `ShowRewardedAd()` is called, the code fills `txtQty` and `txtBosster` only when the flag is false. So the flag really means "there is no reward offer", and `istrue` hides that. I am renaming it to `noOffer`, so that `if (!noOffer)` reads as "if there is an offer". I am keeping the same polarity and not inverting it into something like `hasOffer`. Inverting would change the default-false starting state and every assignment, which adds risk for what should be a pure rename.

The field is private, so every use is probably in this class. Still, I should search the project for any serialized or string-based reference to `istrue`. Behavior stays identical. A quick check should confirm that an error response or "No Score Found" still leaves the reward text unchanged.